A goal assigned directly on a soldier, for example in the inspector, is ignored until something calls SetNextMove, so the soldier stands still at scene start. It should walk to that goal right away. After arriving, it should wait for the next move instead of reacting to the old goal.

The component fetches the Animator at startup, but the NavMeshAgent reference is probably assigned only inside SetNextMove. A goal set before any SetNextMove therefore has no agent to drive it, and the soldier never moves. The simplest fix is to also fetch the NavMeshAgent at startup, next to the Animator. That way the per-frame movement code has an agent from the first frame. Building a special "initial move" path would only duplicate what SetNextMove already does.

Starting movement this way exposes the arrival logic. When gotToDestination fires, the soldier faces the goal, clears the flag and calls clickerController.MoveNextWaypoint. If startCalled stays true, the checks probably keep running against the same goal, and they could fire again when the controller does not set a new move, or when there is no controller at all. Clearing startCalled on arrival makes the checks wait for the next SetNextMove. I still need to confirm that SetNextMove sets startCalled back to true. A test should start the squad scene, set Soldier1's goal to Waypoint1 without calling SetNextMove, wait about a second, and check that the soldier's x position has moved into the expected range.